Several kernel test classes each keep an identical private helper that builds a PointCollection from flat x, y pairs: Ring in some, Points in others. The copies can drift apart. The tests should share one helper so that geometry fixtures are built the same way everywhere.

ShapefileTests has a private static Ring(params double[] xy). It walks the array two values at a time and adds a MapPoint for each pair. PolygonLayer uses it to build an outer square and a PolygonHole. The StGeometryParser tests carry the same Ring helper. GeometryTaskTests and MeasureTests carry the same body under the name Points. I want a single internal static helper, Geo.Points, in the Mapomat.Tests.Kernel namespace, and each class calls it directly.

Keeping the name Ring in some places would make the helper sound polygon-specific. It is also used for polyline paths and for a bare collection in the measure calculator test, so the neutral name Points fits every use. In this file I delete Ring and switch both PolygonLayer calls to Geo.Points. The hole still gets wrapped in PolygonHole, and the coordinates and the CreateWebSHP call stay the same. The helper's behaviour doesn't change, so an odd-length array still breaks the same way. The existing shapefile tests should pass untouched; no new test is needed.